The invoice document editors in the client no longer agree on what to call the equality comparison used in directory lookups or the entity actions reported to open work items after insert, update and delete. This editor, like its siblings, uses its own spelling of these names, so the editors do not line up with each other or, probably, with the shared library. Every editor should use one consistent set of names, so the client builds and lookups still match by equality. Open views must still be told about new, saved and deleted documents exactly as before.

This editor talks to the shared entity layer in two ways. Every filtered directory lookup builds a Condition with Comparison.EQ: the print path fetches the InvoiceDocumentPPView by "_id", and loading fetches several things. Loading gets the document's DocumentDrugs by "_documentId" and the HCU, producer and pharmacy organizations by "_organizationTypeId". It gets the releasing and accepting employees by "_organizationId", based on the source or destination pharmacy, with the user's own organization as the fallback. After a delete, and after a save when the user's organization is the source pharmacy, it calls SmartApplication.Instance.UpdateWorkItems with EntityAction.Deleted, Inserted or Updated.

The sibling editors each spell these differently. One uses Comparison.Equals with EntityAction.Delete, New and Edit. Another uses Comparison.Eq with Create and Update, and the warehouse-to-warehouse editor also uses Eq. Such a spread suggests the shared enums now expose one canonical spelling: Comparison.Equal, and EntityAction.ADD, SAVE and DELETE. The editors drifted from it, and probably none of them compiles against it as things stand. One sibling also imports GT.ValidationErrors where GALBERIX.ValidationErrors is now expected, which points the same way.

I could add alias members to the enums so every old spelling keeps working. I'd rather not. Aliases with duplicate underlying values make it unclear which name is canonical and invite the drift to continue. They also make any switch over EntityAction inside UpdateWorkItems or its subscribers awkward to read. Renaming at the call sites is mechanical, keeps the meaning explicit, and gives the compiler the job of finding every straggler.

The mapping has to keep meaning intact. Inserted becomes ADD, Updated becomes SAVE, Deleted becomes DELETE, and the insertDocument branch still picks between the first two. The delete path keeps its order: DeleteDocument, then the notification, then TypedView.Close, so a failed delete still never broadcasts. Every EQ becomes Equal with the same field name and value. That includes the "_id" condition built into ListCondition in the view-argument branch, which I leave otherwise as it is. The source-pharmacy guard around the save notifications stays as it is. I change nothing else here, since this task is only about naming.

The other invoice editors need the same treatment, including the PW, PLPU and WW ones and any further files that still use an old spelling or the GT.ValidationErrors namespace. I should search the whole client for every old Comparison and EntityAction spelling. Then I should check what UpdateWorkItems and its subscribers compare against. Any subscriber still matching an old name would quietly stop refreshing lists, which is worse than a build error.

A test should pin down several things. First, the client builds with no references left to the old spellings. Saving a new document as the source pharmacy should deliver ADD to open work items, and saving an existing one should deliver SAVE. Deleting should deliver DELETE before the view closes. The lookups must still filter by equality. Loading a saved document should bring back only that document's drug lines, and the producer and pharmacy lists should hold only organizations of those types. Printing a saved document should still open the report for that same document.